The shop screen binds its gold and gem labels to the wallet and never releases those bindings, so they outlive the shop and keep trying to update destroyed labels. Also, a click that comes in with a null icon throws instead of being ignored. Both should be handled cleanly.

In UIShop, the code calls SubscribeToText on wallet.GoldRx and wallet.GemRx for the optional GoldText and GemText labels and throws the returned subscription away. The wallet belongs to the GameDataManager singleton and outlives the shop, so every time the shop is destroyed its subscriptions stay alive and still point at labels that no longer exist. Disposing the subscriptions by hand in OnDestroy would work, but chaining AddTo(this) ties each one to this component's lifetime with less bookkeeping. UIMain has the same pattern and gets the same fix.

The click handler reads icon.isOwned right away, so a null icon causes a NullReferenceException. Guarding with icon != null keeps the owned path from running on null. Where a null icon then goes after that still needs a look. A test should destroy the shop, change GoldRx, and confirm no error is raised, then pass a null icon and check that it does not throw.